Going invincible in the middle of a charge, or during the charge cooldown, leaves the player and heroes in a bad state. The charge and invincibility effects get tangled, and a "WudiChong" effect can be left behind after both have ended. Invincibility should cleanly end any charge or cooldown, keep the character protected until it runs out, and leave no effects behind. Separately, hero pickups that expire unclaimed never lower the level's hero-pickup count, so the count drifts upward. Buff and hero pickups should also sit under the "other objects" root, not the monster root.

Right now `NowInvincible` on `move` and `followPlayer` ignores charging. Both states keep their effects in the same fields, such as `mywudi_chong_spine01` and `mywudi_chong_spine02`. Starting invincibility during a charge can therefore overwrite the charge's references and leave a `WudiChong(Clone)` orphaned. The charge's own ending can also turn the hit collider back on while invincibility should still hold. `Nowcharge` already ends invincibility, so the fix is the mirror rule: `NowInvincible` ends the charge first. On the hero I can call the existing `ChargeOFF`. On the player a charge runs as a coroutine and is followed by a cooldown. There I stop the coroutines, reset `imCharge`, disable the attack collider, restore `PlayerAllSpeed` to 1 and destroy both effect objects.

The cooldown has a second problem. `ChargeOFF` waits `chargeTimeEnd` and then ends things if `imCharge == 2`. If the player recharges from a cooldown and then reaches a new cooldown before the old wait finishes, that stale wait ends the new cooldown early. The `imCharge == 2` branch of `Nowcharge` should stop coroutines first. The comment on `ChargeOFF` then needs to say that it only ever ends its own cooldown.

`GetHeroS` counts itself into `nowMaxheroBuff` via `countAdd` but relies on a timed `Destroy` to expire. Nothing decrements the count on expiry. I'll replace that with an invoked method that decrements and then destroys. The pickup spawns in `GamepLevel` move to `AllotherS_GameObject`, and the tests' spawns follow. For tests, the skill test charges both the player and a hero and triggers invincibility on each at different points: mid-charge on the hero and during the cooldown on the player. It then checks that both hit colliders are off while protected, come back on afterward, and that no `WudiChong(Clone)` remains. The pickup test adds a hero pickup and asserts that `nowMaxheroBuff` is 1 after a second and 0 after `buffdestroyTime`.